The navigation module can't yet get a session going or produce trip figures. Nothing puts the program in a clean state at start-up. Starting a new trip doesn't restart it from the boat's current position. And the screen has nothing to show for the current waypoint (distance, course, cross-track error, VMG, time to go) or for the whole trip (miles done, distance and time to go, ETA). I want the program to start with an empty NMEA view, no position and sound on. A new trip should begin where the boat is. The figures should update while under way and stop once the last waypoint is reached.

TripNew already clears waypoint slot 0 and then calls TripInit, but this module doesn't yet provide TripInit. There's also no start-up routine to pair with AppQuit. TripCalculate is where the per-fix work happens. It probably relies on a routine for the current waypoint and another for the trip totals, which still have to be written. So I'm filling in the start-up path, the trip restart, and the two calculation steps, plus small helpers for distance and time to go.

AppInit resets NMEA.Stream and both position strings, turns Trip.SoundOn on, and calls TripNew. Clearing the position first matters because TripInit tests Waypoint(0).dLatitude against an empty string. TripInit copies the position strings into slot 0 only when NMEA.OK is set, sets TripPlan(0).WpIndex to 0, sets Trip.CurWP to 1, and sets Trip.Ended to 0. For the plan I store TrackDTG: each entry's distance along the track to the last waypoint, built backwards from zero at Trip.Waypoints. I could instead sum the remaining legs on every fix, but the plan doesn't change during a trip. Precomputing once makes the per-fix figures simple lookups. Trip.DTG becomes CurWpDTG plus TripPlan(CurWP).TrackDTG. MilesDone becomes TotalMiles minus TripPlan(CurWP-1).TrackDTG plus rPrevWpDTG. Leg 0, from the start position to the first waypoint, is counted only when the position is known. Without a fix, the distance from an empty slot would be nonsense.

For the leg distance I use the mid-latitude formula on the radian fields of Waypoint and scale with RAD60, matching the style WaypointCalcPrev already uses. For the current waypoint I don't duplicate course and distance code. I set Trip.AimWpIndex to the plan entry, call WaypointCalcAim, and copy rAimCTS and AimDTG. Cross-track error is DTG times the sine of the difference between the course to the waypoint and the leg's course. That makes it negative when the waypoint lies left of the leg. VMG is the average speed times the cosine of the angle between the average course and the course to the waypoint.

Both time-to-go figures go through one helper. It returns TimeSpan.Zero when the speed isn't positive, which covers a negative VMG while moving away. It also returns zero when the quotient would be 999 hours or more, so a crawl doesn't give an absurd duration. The trip figures update only while Trip.Ended is not set. WaypointPass records the arrival time, and the totals should freeze there rather than keep counting. At restart, TTG is zero, ETA equals the start time, DTG equals TotalMiles, and WaypointPass is called once so the first waypoint is handled straight away.

Other code still needs checking. The form's load path probably has to call AppInit. The new NmeaProcess in the NMEA module is what fills NMEA.OK, the position strings and dtTime that TripInit reads. I also need to confirm that WaypointPass sets Trip.Ended in a form that Not treats as true, and that rCurTrackCTS is set for the current leg before XTE uses it.

A test should pin down several things. TrackDTG should accumulate correctly from the end of the plan. TotalMiles should include leg 0 with a fix and exclude it without one. TimeToGo should return zero at zero or negative speed and at the 999-hour limit. XTE should have the right sign for a waypoint on each side. DTG, MilesDone and ETA should stay fixed once the trip has ended.